The guild screens compare a member's position against bare numbers: 0 for the leader, 1 for an elder and 2 for a plain member. The same numbers are passed straight to the server when someone is appointed or demoted. Member review status and join-condition types are also magic integers. Nobody can tell at a glance whether a branch is about the leader or an elder, and a typo would silently give the wrong person the wrong powers. The code should read in terms of guild roles and statuses, and behaviour, including the values sent to the server, must not change.

In the member option frame, the leadership-transfer button calls appointGuildElider with 0. The elder toggle checks whether the selected member's position is 1 and sends 2 to demote or 1 to promote. The button-enabling switch on my own position has cases 0, 1 and 2, and an elder may only kick when the target's position is 2. Comments explain what each number means, which shows that the numbers alone do not carry their meaning. Other guild frames repeat the same pattern: the option frame switches on MeInGuild.position, the apply frame uses status 1 and 2 for approve and reject, and the settings frame uses join types 0, 1 and 2.

I plan to define named enums inside GuildProp for position, member status and enter type. Every use site will cast to int with (int)GuildProp.EGuildPosition.eMaster, eElder and eMember. The fields on the wraps and the RPC parameters are ints, and changing those types would reach into the RPC and serialisation layer. Constants would also work, but an enum groups the roles together and reads better in switch cases. C# allows a cast enum constant as a case label, so the switches keep their shape.

The main risk is choosing an enum value that differs from the current number. eMaster must be 0, eElder 1 and eMember 2. On the status side, eApproved must be 1 and eRejected 2, and the apply frame's existing "status != 1" test has to stay an inequality against eApproved. I will give the values explicitly, not rely on declaration order. I will also check that no other place in the project still uses raw position or status numbers, because a leftover literal would still work but would defeat the point.

Alongside this, I will clean up some vaguely named locals in GuildProp and the setting and apply frames (current, num, lvMax, script) and drop the redundant component casts in UpdateMemberItem. None of this changes behaviour. A test should fix the numeric values of each enum member to 0, 1 and 2, and confirm the values sent by appointGuildElider and ReviewMember for each button. It should also check that an elder sees the kick button enabled only for plain members.